The minigame tests start their comments with job codes such as "S14:", "S19 in play:" and "(jobs S14-S19)". Those codes come from a planning list that is not kept with the code, so they mean nothing to someone reading the tests now and will go stale as the list changes. Each comment should describe the behaviour under test in its own words, with no reference to an outside numbering. The change is to comments only. No test should change what it checks.

Every test in the minigame test class has a comment that opens with a job code. The class comment says the slot minigames are "jobs S14-S19". The hourly wheel test is tagged S14, the shell game S15, cards S16, dice S17, treasure S18. The minigame enter button is S19, and the level-up free entry is "S19 in play". The rest of each comment already explains the behaviour: prizes paid into "money", the extra spin for an ad, the hourly timer, the shell with the ball paying 500, four right guesses paying the top of the ladder, and so on. So the codes add nothing a reader can use, and they tie the file to a tracking scheme that is not part of the code.

My plan is to drop each prefix and keep the description. Where the description then starts a sentence, I capitalise its first word: "The hourly wheel", "Red or black", "Odd or even". "S19 in play:" marks the second S19 test as the in-game case. I can drop it too, because the new first sentence, "A level-up grants one free entry…", already separates that test from the button test above it. In the class comment I take out the parenthetical "(jobs S14-S19)" and leave the rest of the sentence as it is. I could instead rewrite the comments more fully, but the wording is already accurate, so the smallest edit is best. I will not rewrap the second lines of these comments. A line that is now a little shorter is fine, and leaving it alone keeps the change easy to review.

Only the comments change. The test method names, the Money and Open helpers and the assertions all stay the same. For example, the check for "SpriteRenderer (off)" on button_minigame_enter is untouched. I should search the rest of the project for the same S-codes in comments and make them match, since other files may use the same convention. I also want to confirm that nothing parses these comments. That is unlikely for xUnit facts, but worth a quick check.

This needs no new test, because behaviour does not change. The proof is that the existing suite still compiles and every fact in this class passes as it did before.